The system properties client SDK refers to its service command enum through a local alias that misspells the name ("Properites" instead of "Properties"). Anyone reading or searching the code finds two names for the same enum, and the typo spreads to every call site that sends a command. Please have the class refer to the command enum by its real, correctly spelled name everywhere and drop the misspelled alias. Nothing should change at runtime. Every RPC call must keep sending exactly the same command numbers, so existing services and callers are unaffected.

Right now the file declares a using alias, SystemProperitesServiceCommands, that points at the enum Ixvevo.Bridge.Client.SDKs.SystemPropertiesSDK.Enums.SystemPropertiesServiceCommands. Every public method goes through that alias. That covers GetSMode, CopyRegistrationSubset, GetHasBeenInSMode, GetRegistrationStateAsync, the skip-auto-launch pair, IsUwpInstalled, the register calls for app package, power and fusion events, the unregister calls for power and fusion events, GetSleepState, the MyHP launch methods, the McAfee stub get and set, and GetSubscriptions. Each one casts a member of the alias to uint and passes it either to RpcClientUtil.RunCustomCapabilityCommandAsync or to client.ExecuteCommandAsync. The alias adds nothing except the misspelling. The underlying enum already has the correct name, so the alias only looks like a workaround for a typo that never existed in the type itself.

The fix is to delete the alias and write SystemPropertiesServiceCommands at each call site. I'm choosing that over renaming the alias to the correct spelling. An alias that matches the real type's simple name is pure noise, and it would hide whether the Enums namespace is actually imported. I'm also not fully qualifying each reference. That would make the already long RunCustomCapabilityCommandAsync lines even longer for no gain.

For this to compile, the simple name has to resolve. The class sits in Ixvevo.Bridge.Client.SDKs.SystemPropertiesSDK, and the enum lives in the child namespace .Enums. A parent namespace does not automatically see into its child. So I need to confirm that the top of the file already has a using for Ixvevo.Bridge.Client.SDKs.SystemPropertiesSDK.Enums. It probably does, because the file uses WindowsLockdownMode, RegistrationState and MyHpStartingPoint without qualification, and those are probably in that namespace. If the import is missing, I add it rather than re-creating an alias. I also need to check that no other imported namespace, such as the Utils or Logging ones, declares a type with the same simple name. That would turn the reference into an ambiguity error.

Behaviourally this should be a no-op. The same enum members are cast to uint, so the command numbers sent over RPC stay identical. The request payloads, the RPC_STATUS.RPC_S_OK checks and the HsaClientException paths are all untouched. The edits cover all references, including the second ExecuteCommandAsync call in each of the unregister methods. I'll search the file for "Properites" afterwards to be sure no reference remains. If one were missed, it would now be an undefined name, so the compiler would catch it immediately.

Nothing outside this file should need to change. The alias was file-local, so no other file could have depended on it. Still, it's worth a quick search of the solution for the same misspelling. The same alias pattern may have been copied into tests or other SDK wrappers. Those would be independent and could be cleaned up separately, but they won't break from this edit.

A clean build is the main check, since the risk is purely name resolution. If there are tests around this SDK that assert the uint command IDs passed to the RPC client, they should keep passing unchanged. One test worth adding pins a few representative enum values, for example GetSMode, RegisterPowerEvent and GetSubscriptions, to their expected numbers, and verifies that the mocked client receives exactly those. That protects the wire contract against future renames or reordering of the enum, which this kind of cleanup could otherwise mask.